On the user/account screen, the title, first name, last name and role editors are not all laid out inside the "Account" group box; some sit outside or spill over its edges. Every account editor should sit fully within that group so the form reads as one coherent section.

The existing test shows the screen, waits until txtFirstName is filled, and checks that lookupRole reads "Admin". It then edits and saves, but it never checks where the editors are placed. So a layout fault, with an editor outside groupAccount or cut off at its edge, passes unnoticed. The fix to the designer layout probably belongs in the form itself. The test should pin the result down so it cannot quietly come back.

For each of txtTitle, txtFirstName, txtLastName and lookupRole, I map the editor's client rectangle to screen coordinates and then into the group's client coordinates. I then assert that the group's ClientRectangle fully contains it. Checking Parent alone would miss an editor that is parented correctly but overflows the group. I use the editor's Name as the assertion message so the failing one is identified. The check runs after the load wait, so data binding and any layout it triggers have already happened.